The ConnectionType extension methods IsSerial and IsEthernet ignore the value they are called on and always report the instrument's configured connection type. Calling them on any ConnectionType value gives misleading results. They should answer for the value they are called on.

Right now IsSerial and IsEthernet take a ConnectionType via `this`, but their bodies compare InstrumentConfiguration.Instrument_ConnectionType against Serial or Ethernet. The parameter is never used, so something like ConnectionType.Ethernet.IsSerial() returns true whenever the instrument happens to be configured for serial. The doc comments reflect the same confusion by talking about "the instrument". The fix is to compare the `connection` argument itself and to reword the summaries so they describe the connection type.

Callers that relied on the global behaviour probably already pass InstrumentConfiguration.Instrument_ConnectionType as the receiver, which would keep working. Any caller that uses some other value and expected the instrument-wide answer would change behaviour, so usages still need a look. A test should call each method on both Serial and Ethernet and check the results do not depend on whatever InstrumentConfiguration holds.